The 낙찰결과 menu describes the "IS" and "A" choice as the sales result only. The list IS issuers get also covers their add-on sales and their auctions. The button text and the descriptions should say the view includes sales, so users know what they are opening.

Today the summary on btnView_Click says "IS" users only get the sales result. The comment in the "A" branch says Yes in FormSaleOrGroup(1) opens "sales results". FormSaleOrGroup's mode 1 labels its Yes button "매출결과". The list behind that choice probably is FormAuctionAddSaleResult, which I should confirm. It shows results together with sales and add-on sales, so an issuer's own auction appears in it. The wording undersells the view, and users could pick 입찰결과 expecting to find an auction there.

I'll only reword, and leave the branching on Login.UserType and the Yes/No handling alone. So I'll rewrite both comments here to say "results with sales". In FormSaleOrGroup I'll rename the mode 1 Yes button and its summary to "매출포함". Mode 2 keeps its labels. A test should pin down that, for an IS issuer, FormAuctionAddSaleResult's grvAuction can focus the row with that issuer's AUCTIONID.